The starter deal never appears to players today. Even while its sale is running, nothing opens the starter deal popup, so players can't see or buy the offer. When the starter deal sale starts, and every time the game scene starts while that sale is still running, the popup should be queued. It should wait its turn behind other popups such as the city advisor.

PurchaseHandler listens only to the store's PurchaseFinishedEvent. It pays a successful purchase into the balance through the consumer, saves, and forwards the event. Nothing in the scene reacts to IAPSales, so when the starter deal's sale begins, no popup is requested. This class is the natural home for the fix: it already holds the city island, and through it the store, the game's IAPSales, StarterDeals and PopupManager, and it already has a subscribe/unsubscribe lifecycle.

I plan to subscribe to IAPSales.SaleChangedEvent when the city island is set and unsubscribe in OnDestroy, alongside the store handler. The handler checks StarterDeals.IsOfferAvailable and requests a StarterDealsPopupRequest built from the store and the starter deals. I will also call the handler once right after subscribing. That covers the case where the scene starts while the sale is already running, since otherwise only a later change would trigger it.

Some questions still need a look. SaleChangedEvent may fire for unrelated sales, and the IsOfferAvailable check should filter those. It is also unclear whether the popup manager dedupes repeated requests, so the popup could be queued twice.

The test should drive a game through the tutorials until the advisor popup is current. It should then close all popups and assert that the starter deals popup is open. That pins down two things: the offer is queued rather than forced ahead of the advisor, and it actually opens afterward.